The UV detector module's method-data XML writer no longer matches the method data it writes. It still expects the old types: the UV detector model enum, the polarity and recycle-mode enums, and the time-program command base each now live somewhere else. It also has Lamp as a true/false value when it is a number, and RecorderSyncWithIntegratorRange as a number when it is a flag. Because of this, the module probably does not build, and it cannot save method settings. The writer should produce the method XML from the current data model so methods save and reload as they are.

The writer walks a MethodData object and emits one element per property. It declares a local of the property's type before each enum call: Type, Model, Polarity and RecycleMode. For the other values it casts the property and formats it with XmlConvert. Those declarations and casts still name the old homes of the types. Model is taken as a UV-detector-namespace EnumUvdType. Polarity and RecycleMode are taken as EnumPolarity and EnumRecycleMode in the same namespace. The command is cast to a top-level CommonData.CommandBase. Lamp is cast to Boolean and RecorderSyncWithIntegratorRange to Int32. The model has moved on. EnumUvdType now sits in CommonData, and the polarity and recycle-mode enums are under UVD.MethodData. CommandBase is nested in TimeProgramData, and the trace code probably relies on that nesting when it filters commands as TimeProgramData.UVD_Command. Lamp is an integer and RecorderSyncWithIntegratorRange is a boolean. The writer therefore probably no longer compiles, and if it did, it would write the wrong lexical form.

The cause is a plain drift between the data classes and this hand-maintained writer. The data classes define the format. The reader half keys on the same element names and is shared with tests that build methods from the default settings. So I align the writer to the model and leave the model alone. Renaming or retyping properties back would ripple into CommonData and the trace code. I also want to keep the explicit per-field writer rather than handing the whole MethodData to a generic XmlSerializer. The element order, the raw invariant formatting and the command handling are all spelled out here, and the reader's name table matches them.

The fix is to retarget each local and cast to the type the property really has. Lamp goes through the Int32 formatting path, and RecorderSyncWithIntegratorRange goes through the Boolean one. Nothing else in the write order changes. ConfigurationXml still goes through WriteElementString, so it stays escaped. The doubles still go through XmlConvert, so they stay culture-invariant.

The other half of the partial writer has to agree. Write2_EnumUvdType must take the CommonData enum, and Write3 and Write4 must take the MethodData enums. Write208_CommandBase must accept TimeProgramData.CommandBase. That half writes the command through a serializer looked up by element name and namespace, with an xsi namespace, so the concrete class ends up under xsi:type as the XmlInclude list on CommandBase defines it. Its enum helper throws on any value that is not a defined member. An out-of-range Polarity or RecycleMode is therefore refused, not written as a number.

There are a few edge cases to keep in mind. XmlConvert writes booleans as lowercase "true"/"false". Older saved methods that carry a number for RecorderSyncWithIntegratorRange, or a boolean for Lamp, will probably not read back, and the reader side still needs a look for that. A null Command is passed with isNullable false, so it writes no Command element at all rather than a nil tag, and the reader must tolerate that absence. An empty or null TimeProgram should still produce a well-formed TimeProgram element or none, depending on the existing list handling, which I keep as it is.

Tests should go through the module as the host creates it. Set a config for an SPD-20AV on port A, get the default method settings, and save them back. Then assert that Lamp appears as an integer and RecorderSyncWithIntegratorRange as "true" or "false". Model, Polarity and RecycleMode should appear as enum member names. A method with a wavelength step, a UVD_DetA_Command_Wavelength1 command under xsi:type, should round-trip with its time, wavelength and comment intact, and it should feed the expected-trace wavelength steps.